Downloading an alarm's video crashes with a NullReferenceException when the device or the event arguments are missing, for example when the download runs without an event. The download should still be attempted in that case, with a page value of 0 and the RTSP port defaulting to 0. Attaching the finished video should simply be skipped, so alarm handling carries on instead of failing.

The call to DownloadVideoAsync reads Device.RtspPort and args.Changeset[0].Item3 directly. Later, the code attaches the mp4 through args.AttachVideo. The code right after the await already allows for a missing Device by checking aVideoDownloadDetails != null && Device != null. So a null Device, or a null args, probably can reach this method. Today it fails while building the arguments, before that check can help. I will use null-conditional access with ?? 0 fallbacks: Device?.RtspPort ?? 0 and args?.Changeset[0].Item3 ?? 0. I will also call args?.AttachVideo. I will update the comment to say the page value is 0 without an event. Returning early is another option, but it would skip the download even though the caller may still want the file on disk. Defaulting lets the download path and its existing null-result handling decide what happens.

One edge case remains. When args is present but Changeset is empty or null, the indexing still throws, so that needs a look. The method also depends on implementations returning a real Task. One device returns a bare null, which would make the await throw, so I am changing it to Task.FromResult(null). Tests should cover a null Device and a null args: neither should throw, a null download result should go down the failure branch, and nothing should be attached.